When a QuickGolf scene is unloaded or reloaded, the game controller stays subscribed to the static GameEvent and GameTestEvent events. Later raises of those events still reach the old, discarded controller alongside the new one, so level-complete, restart and game-over logic can run twice or against stale state. The controller should stop listening once its scene's container is torn down.

GameController's Initialize hooks LevelComplete, GameOverFromClose, RestartLevel, OutOfBounds, TimeUp, NewSpot and RestartGame onto GameEvent. It also hooks the test handlers onto GameTestEvent. Nothing ever detaches them. The events are static, so they keep a strong reference to every controller Zenject has built. After a scene reload, the old instance both leaks and keeps reacting.

Zenject already drives this class through IInitializable and ITickable. The natural counterpart is IDisposable, because the container calls Dispose when it goes away. I prefer that to a hand-written teardown hook that something else must remember to call. Dispose mirrors Initialize exactly, with each += turned into -=. TimeUp and OutOfBounds sit on both GameEvent and GameTestEvent, and LevelComplete and RestartGame do as well, so every pairing has to be removed. Removing a handler that is not attached is harmless, which covers a Dispose that runs without Initialize.

Zenject only calls Dispose if the installer also binds the class as System.IDisposable to the same single instance. I need that binding for GameController, and the same treatment for ThemesController and MenuHandler, which have the same leak. A test should initialize, dispose, raise each static event, and check that the controller does not react.